The map view's code-behind does not line up with the messaging layer it talks to. It refers to message types, factory methods, nested enums and named arguments under unclear names that do not match the message classes in the Messages namespace. It also checks the map provider against an enum from the Interfaces project that the view model's property no longer uses. The view should compile against the current message and enum types. Theme changes, start/finish and split editing, pit-lane marking and sector navigation from the map should all keep sending the same intent as before.

MapView implements IRecipient for a theme-change message and, in Receive, dispatches UpdateMapControlBackground onto the UI thread. Every Executed* command handler marks the event handled and sends a message through IServiceHelper.Send. Today all of those calls use names I cannot read meaning from: g7Ndwbegonsxi, g7Ndwbegonswm, g7Ndwbegonswv, g7Ndwbegonsun, g7Ndwbegonswx and g7Ndwbegonswn. All but g7Ndwbegonsxi are paired with a g7Ndwpvlykacv factory, and some with nested enums such as g7Ndwschpnnrj, g7Ndwanclpowu and g7Ndwslroqcfc. The message classes in CircuitToolsV3.Implementations.Messages follow a plain pattern instead: a ValueChangedMessage subclass with a private constructor and a static Create. ViewFullScreenMessage and ViewDisplayStateMessage are examples. So the view will not build against them as it stands.

The fix is to point each call at the matching readable type while keeping the arguments the handlers already pass. Theme changes map to ThemeChangedMessage, both on the interface and on Receive. The custom start/finish, separate finish and default start/finish handlers map to SplitPointMessage.Create. Its parameters are isSeparateFinish and reset where the code now says separateFinish and defaults. The comment inside ExecutedSetCustomStartFinishCommand describes the false/false, true/false and false/true combinations, and those stay as they are. The sector-editing handlers send SplitEditCommandMessage.Create with SplitEditCommandType values: BeginEdit, AddSplit, RemoveSplit, ClearSplits, Load, Cancel and Confirm. AddSplit and RemoveSplit still carry graph.CursorValue. The pit-lane handlers use RegionChangeMessage with Entrance, Exit and Reset. Sector navigation uses SectorClearMessage.Create with the selected sector minus one, plus one, or unchanged, and DisplaySource.Map. The remaining handler sends NullableBoolChangedMessage.Create().

I keep the fully qualified names rather than adding using directives. The rest of the file already qualifies everything under CircuitToolsV3.*, so a few usings would be inconsistent. The rename stays mechanical, too, and ambiguous short names like Views or Enums are a real risk in this codebase. The sibling message classes are moving to Enums.Views for exactly that reason.

The awkward spot is the DataContext check in the background update. It currently pattern-matches IMapViewModel on MapProvider equal to Interfaces.Enums.MapProvider.GMap. The property now appears to be typed with Implementations.Enums.MapProviderType, so the constant has to come from that enum. I am writing MapProviderType.None there. However, the comment just below still says the ChartBackground resource applies "when the provider is GMap." Whether None is really the member that corresponds to the GMap case needs a look at the enum and at how the view model sets MapProvider. If it is not, the background branch will apply to the wrong provider.

Other things to check before I'm done: that each Create overload exists with the arity used here, including the optional cursor value on SplitEditCommandMessage. Named arguments must match exactly or the build fails. The registration that makes MapView receive theme messages, probably somewhere in the view's setup, must also use ThemeChangedMessage. Otherwise the interface compiles but nothing arrives. The nearby moves, such as the removal of VideoPlayerMessage and the fully qualified System.Timers.Timer, should not touch this view, but a full build will confirm that.

A test should send a theme-change message and assert that the map control's background is updated through the dispatcher. It should then pin which provider value leads to the ChartBackground branch. For the commands, a recipient registered on the messenger should capture what each handler sends. The test should assert the flag pairs for the three start/finish commands, the SplitEditCommandType for each sector-edit command along with the cursor value for add and remove, and the region type for each pit-lane command. It should also assert the sector index and Map source for previous, next and clear.